When the magnet power-up pulls in several coins, the inner trigger sometimes leaves a coin stranded. This happens when a coin other than the first one queued reaches the middle first, or when a coin has been turned round. Every coin the magnet takes should be pulled in and cleared from its queue, whatever order the coins arrive in.

Today InSideMagenet's trigger checks that the entering coin is in mMagenet.MagenetCoinObj and then calls Dequeue. Dequeue removes the head of the queue, which is the earliest coin queued, not necessarily the coin that just arrived. If a nearer coin reaches the middle before an older one, the wrong transform leaves the queue. The arriving coin stays queued, and the older coin is dropped while still short of the middle. I can't use Remove because Queue has none, and I want to keep the order of the remaining coins. So I cycle through the queue exactly Count times, dequeuing each entry and re-enqueuing it unless it is other.transform. That removes every instance of the coin, and the rest keep their order.

Separately, Magnet moves coins with Translate in local space, so a coin rotated 180 degrees moves away from the player. It needs Space.World. A test should queue a far, rotated coin first and a near coin second. It should then assert that both reach layer 16 and that MagenetCoinObj ends empty.